Several proxy methods deserialize a reply into a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. Tidy these methods so they return the deserialized result directly, with no change to what callers receive or to what gets sent.

The method that checks IsMachineReadyForMoveOutChangeoverTablesResponse calls JsonConvert.DeserializeObject with TypeNameHandling.None and stores the result in responseDeserialized. It then returns that variable unchanged. The same pattern shows up in the architecture session proxy (GetIdentity, GetObject, GetUsedObjects), the optimizer proxy and the line control proxy. Nothing is done to the value between assignment and return, so each temporary is only a name. Inlining the call into the return statement makes the code simpler and behaves exactly the same.

I keep the serializer settings exactly as they are, including TypeNameHandling.None here. The existing comment says a null or empty reply makes DeserializeObject return null and that null goes back to the caller. For an empty reply that still holds, because the expression returned is the same one that was assigned before; a null reply makes DeserializeObject throw rather than return null. In the RequestJson callers, nameof(...) is still used as the request name, so the simulator receives the same names. No other code needs to change. Any existing tests should pass unchanged: same result objects, and null still comes back for an empty reply.